When a landed fish pushes the player over the next fishing experience threshold, the fishing level-up dialog opens. In our host, its close button is a bare object with only an Animation attached. It has no collider and no collider switch, so a tap cannot reach it and the dialog cannot be dismissed the way the ordinary level-up dialog can. The fishing dialog's close button should behave like the ordinary one: not tappable while the dialog opens, then closing the dialog once its opening clip has played.

The host builds two level-up dialog prefabs. The ordinary one, registered as "Dialog/DialogLevelUp", gives its CloseButton a KagoColliderManager, a BoxCollider of 140 by 44, and an Animation. That Animation carries a one-second "CloseButtonAnimation" clip whose event at the end calls ColliderOn. As I understand it, the collider is switched off on opening and comes back when the clip finishes. The fishing prefab, "Dialog/DialogLvUpFishing", only creates a CloseButton child and attaches an empty Animation. So the dialog probably starts the close-button clip on a clip that isn't there, nothing ever re-enables a collider, and a tap has nothing to hit.

Rather than copy the construction a second time, I'll move it into one private helper. Both prefab builders will then assign m_CloseButton from it. That keeps the two dialogs from drifting apart again. The comment about the clip event moves to the helper, since it now describes both. The rest of the fishing template stays untouched, including LankText and its Animation.

The test needs to reach the dialog the real way, through a landed fish. I'll start a save with a rod bought and equipped. I'll set m_FishingExp to one below the level-1 threshold from GetFishingLevelParam(1).Exp, give one FISHBAIT1, tap the fishing point, and pick the bait in the popup. During Fighting I'll tap the water whenever FishingCircleController reports a star count above zero for the target fish. Then I wait for "DialogLvUpFishing" to open and assert that GetLevel() is 2. I step 40 frames before tapping the close button, so the tap doesn't depend on landing inside the clip's window. Finally I step until the dialog is no longer open. The test fails if the button stays untappable.